In the item edit form's BOM tree, clicking the "included" checkbox cell on a row that is already saved does not seem to take effect: after saving, the row still comes back as included. Clicking that cell should turn the row's inclusion off, and saving should store it that way. Otherwise users cannot exclude an existing BOM row from the item through the grid.

The cause is probably outside the test file. The included column looks like a column the client makes for itself, with no server definition. Its cell values are probably not read from the BOM's data manager, so toggling the cell never reaches the saved row. The fix will likely need three things. IsInternal should treat a column with no server definition as one whose values the client fills. MultiPropertyProvider should let a given ValueProvider read every value. The item BOM object type should get SetDataMgr(m_itemDataMgr) before BomUIMgr is built. Those places still need a careful look.

In the tests, the Click helper focuses the first child node and sends OnMouseUp to the TreeView at row.X + 2, so it only ever hits the row's first column. I will add an optional column argument that defaults to null, so existing callers behave as before. When a field name is given, x becomes the summed widths of the visible columns before it. This assumes tree.Columns is in display order, that the grid is not scrolled sideways, and that the name exists. An unknown name would sum every visible width and click past the last column. It also drops row.X for that case, which I take to be 0. The new test opens a saved item with a row, clicks "ItemIncluded_BomRow", saves, and asserts the single saved row has IsIncluded false.